If a MediaQueue is disposed right after it is constructed, some commands already added to it are sometimes neither run nor cancelled. Under load, callers can be left waiting forever. Every command added to a queue should end up either executed or cancelled, however soon Dispose follows construction.

The constructor starts one worker thread per operating pair and returns straight away. Each worker then reads CancelationSource.Token and probably looks up its CommandQueue in threadDict. Dispose clears threadDict and disposes the token source. If Dispose runs before a slow-starting worker has done those lookups, the worker cannot find its queue or token. Its pending commands are then left hanging instead of being drained or cancelled. I will have the constructor wait until every handler has taken what it needs. A CountdownEvent sized to thread_Count does this: each handler signals it right after getting the token. I considered making Dispose tolerate a missing queue, but that still strands the commands.

The signal has to come after the queue lookup as well. That lookup probably happens before the try, and I still need to check this. The handler also has to signal on every path, or the constructor will hang. A test should create many queues from many threads at once, add commands, dispose immediately, and then assert that each command was executed or cancelled exactly once.